Our CRC-32 helper is called through a meaningless hash-like method name. That makes the export code that checksums files hard to read, hard to search and risky to touch. The checksum call should use a clear, descriptive name, and the computed values should stay exactly as they are today.

In this file, two near-identical blocks read an entry's bytes with File.ReadAllBytes. Each then calls Bootstrap.Crc32.c8ae9dc67ecec4646172f4203c6ec277c on them and packs the resulting uint into a four-byte array, with the high byte going into index 3. The method name says nothing about its purpose. The same readability work is going on in related files, such as the UI reset code that now uses names like exportPanel, actionButton and Bootstrap.StringTable.Get. So I'm giving the CRC entry point the plain name Compute in Bootstrap.Crc32 and updating both call sites here.

This is a pure rename. The algorithm, the argument and the byte packing stay the same, so the output must not change. Any other callers of the old name probably need updating too, and I'll search the project for them. A test should check Compute against a known CRC-32 value for fixed input bytes, and check that the packed bytes are in the same order as before.